The editor toolbars have no usable labels. The gizmo tool picker, the frame toggle, the symmetry selector, and the Inherit and Snap toggles read their segment text from static string tables that are declared but never filled here. The connector ring colour is also left at its default, which is fully transparent. I want these controls to show sensible labels that follow the existing tool, frame and symmetry ordering, and the ring to draw as plain opaque white. I also want the dead editor state cleared out of this class so it is easier to read.

In this class, `_gizmoToolSegments`, `_gizmoFrameSegments`, `_symmetryLabels`, `_inheritSegmentLabel` and `_snapSegmentLabel` are `static readonly` with no initializer. `CONNECTOR_RING` is a `double4` with no value. Because they are readonly, only a static constructor could set them, so I still need to check whether one does. If nothing does, the string tables are null and the ring is all zeros, including alpha, which makes it invisible. The new symmetry toolbar passes `_symmetryLabels`, `_inheritSegmentLabel` and `_snapSegmentLabel` straight into `ConsoleWidgets.Segmented`, so those tables must hold real values before it draws.

I'm giving each table an inline initializer so the values sit next to the declarations, and I'm adding a comment on what each index means. Tools go "Place", "Translate", "Rotate", "Scale", in the order the `DrawGizmoToolbarButtons` switch expects. The frame table is "ASMB" for the assembly frame, then "Local". Symmetry is "1x" through "8x" with one label per entry of `Symmetries`. Inherit and Snap are single-element arrays. For them, `Segmented` returns 0 on a press and takes -1 as its "off" selection. Nothing defines a ring tint, so `CONNECTOR_RING` becomes opaque white. I'm leaving `_cameraModeSegments` and `_projectionSegments` alone for now, but they have the same missing-initializer problem and need a look.

While I'm here, I'm removing state this class no longer uses. That covers the `CameraSnapView` struct and `_cameraSnapViews`, plus `StartingLocation` and `GIZMO_HIGHLIGHT`. It also covers the editor tag lists: face-snap black and white lists, root-part whitelist, diameter and category lists, `_editorTagLookup` and `_editorTags`. Before deleting them I have to search the partial class and the rest of the project for any reads or assignments. That includes any static constructor that fills them, since it would stop compiling.

The main edge case is mismatched lengths. If `_symmetryLabels` has fewer entries than `Symmetries`, selecting a mode could index past the end. If it has more, the selector offers a mode that doesn't exist. The tool table must match the switch's case order, or clicking "Rotate" would activate a different gizmo. The Inherit toggle resets `_symmetryIndex` to 0 when turned on, so index 0 must stay "1x".

A test should check that `_symmetryLabels.Length` equals the number of `Symmetries`. It should check that the tool and frame tables have four and two entries, in the documented order. It should check that `CONNECTOR_RING`'s alpha is 1. Drawing the symmetry toolbar should not throw, and pressing Inherit while it is off should set `_symmetryIndex` to 0.